In full mode, the memory QA sampling ends when the tick count reaches Pad. That ties the length of the run to whatever Pad happens to be rather than to a chosen duration. Full runs should stop after a fixed 12 ticks so results are predictable and comparable.

The per-tick handler increments qaTicks and records a memory sample, marking it warm from tick 3 on. It also updates qaSteadyMaxMemory from those warm samples. It then returns early until qaTicks reaches qaFull ? Pad : 3. The quick path is fixed at 3. The full path borrows Pad, a name that reads like a layout or padding value, so its meaning here is unclear. Any change to Pad would silently change how many samples a full run collects. That would skew the steady peak and the CPU share computed after qaTimer.Stop(). I'm replacing Pad with a literal 12 and updating the comment to match. The quick-mode bound of 3 and the warm threshold stay as they are.

Other places that use Pad probably shouldn't change, but I'll check nothing else assumes the full run lasts Pad ticks, such as report labels or expected sample counts. A test should drive the handler and assert that full mode stops after exactly 12 ticks and quick mode after 3. It should also check that the warm samples run from tick 3 through the last tick.